The position readout and the rotate-button handler are harder to read than they need to be. Each azimuth and altitude value is formatted through a runtime test on a constant format string. One branch can never run, and scratch variables exist only to hold the lowered format string. The rotate handler stages the header field in a temporary just to null-check it. I'd like this reduced to straightforward code that does the same thing. The output must stay exactly as it is now: one-decimal degrees for azimuth and altitude, and an uppercased header with a null field shown as empty. The goal is to make later edits less error-prone.

In the position routine, azimuth and altitude are each built the same way. The code assigns "N1".ToLower(cul) to a scratch string (tmp or cor) and checks whether its first character is 'd'. If it is, the product is cast to int before formatting. Otherwise the double is formatted with the lowered string. Lowering "N1" always gives "n1", so the test is always false and the int-cast branch is dead. The effective result is the product of var__main_az (or var__main_ho) and var__main_rad, formatted with "n1" in cul. Both values treat an empty string as 0 before multiplying.

The clutter comes from a generic formatting pattern applied to a literal format, where the decision could be made once and written down. I'll replace each if/else with a single expression that formats the product with "n1" directly. Then tmp and cor have no remaining use and go away. I'll also replace the comment about the else branch with a plain note that both values are shown in degrees with one decimal. I won't introduce a shared helper for the two values. The two expressions differ only in the source variable, and keeping them inline makes this readout match the neighbouring routines, which use the same literal-format style for "d2" and "n6".

The edge cases stay as they are. Empty inputs still become 0, so a blank azimuth prints as 0.0 in cul's "n1" form. Double.Parse with cul still throws on bad input and falls into the existing catch. The PA and hour-angle lines are left alone.

In __main_imgbuttrot_click, opt holds element 1 of var__main_filedata only to be tested against null before ToUpper. The ?? operator expresses this directly: (((String[])var__main_filedata)[1] ?? "").ToUpper(cul). This lets opt be dropped. The cast and the index stay the same, so a bad cast or too-short array fails the same way and is handled by the same catch. The zoom reset to var__main_minzoom and the " (zoom%)" suffix are untouched.

A test should pin down the exact strings. It should set var__main_az, var__main_ho and var__main_rad to known values, including empty strings, and check the "Azimuth: …°" and "Altitude: …°" lines, with a case that needs rounding to one decimal. For the rotate handler, it should check the header text with a non-null lowercase field and with a null field, expecting " (N%)" with the minimum zoom in the null case.